Every read method in the DataCentral synchronisation code (claims, claim article categories, uniforms, orders, order details, pressing tickets, subscriptions to delete, customer cards, stored-procedure results) repeats the same open-a-context, run-query, log-count, catch-and-return-null block. The copies drift apart: log wording differs from method to method, and the pressing-ticket read writes to the passed-in log while the others use the class log. I want each of these methods to state only its query. All of them should behave the same way: one context per call, a uniform row-count log line, and the exception logged with null returned on failure.

Today each of these read methods wraps its LINQ query in the same shape. It news up a DataCentralDataContext on connexion inside a using block, calls ToList on the query, writes an Info line with the count, and returns the list. The catch logs through TraceException and returns null. The only real difference between GetB2BClaim, GetB2BClaimArticleCategory, getB2BUniforme, getB2BUniformeByCodeBFU, GetOrders and GetOrdersDetails is the Where/OrderBy expression. The same holds for GetTicketPressing, getSubcriptionsToDelete, GetUpdatedCarteByShop and the private Procedure<T> wrapper. The rest is boilerplate, and it has already started to diverge. GetTicketPressing logs to p_log, while the others log to the log field. Each message is also hand-written in its own style.

There is already a private generic helper in this namespace that does exactly that wrapping. It takes a Func from the context to a List<T>, runs it inside a fresh context, logs "N <TypeName> rows read", and returns null after TraceException on error. Because it is private, every method has to live in the same class to reach it. These files are probably parts of one partial class. I'd rather keep the helper next to the other private utilities such as Updates than leave it beside Copy, so I'm moving it there. Nothing about it changes.

Each method then collapses to a single call that passes its query. I'm deliberately making the delegate return List<T> rather than IQueryable or IEnumerable. That forces the lambda to materialise inside the using block, so no caller can get back a deferred sequence that runs against a disposed context. Procedure<T> follows the same rule: it takes an IEnumerable-producing call and hands the helper a lambda that does p_call(db).ToList(). Stored-procedure results are enumerated before disposal, and any error during enumeration lands in the helper's catch just as it does now.

Some behaviour does shift, and I accept it. The log text becomes uniform and loses the shop, claim, order or employee id that some messages carried. GetTicketPressing will now log to the class log instead of p_log. The NTLog parameter stays on every public signature so callers don't change, even though it is now unused. The return contract is unchanged: a list, possibly empty, on success, and null on any exception. Callers that null-check keep working. The ordering and filtering expressions carry over verbatim, including getB2BUniforme, whose query filters only on the barcode list.

I still need to confirm that every file holding these methods belongs to the same class, so the private helper is visible to them all. I also need to make sure no second copy of the helper remains, because two private members with that signature in one class would not compile. It's also worth a look for any other reads in the class still using the old hand-rolled pattern.

A test should pin the contract rather than the log wording. For a given shop or id, each method should return the same rows in the same order as before. A list should stay fully usable after the call returns, which proves it was materialised before the context was disposed. A failing connection or query should produce null and a logged exception rather than a throw. For Procedure<T>, a call that throws while being enumerated should also come back as null.